Comparing a project block with the same block on the PLC device through the compare manager does not give a usable result. The compare scenario cannot say "online, classic PLC, editor context" at once. The PLC-wide checks for project version, read protection and cultures are empty placeholders. Asking a block for its safety checksum returns nothing. I want an online/offline comparison to report a real scenario, a real compare state and a result for each property. A standard block should plainly report that it has no safety checksum. This matters because online/offline compare is what users rely on to see whether the device matches the project.

Right now `CompareScenarios` is a plain enum whose members take the default sequential values. `Offline2Memory` is therefore 0 and every other name is just an index. A result's `Scenario` can hold only one of them. Worse, `HasFlag` on it gives misleading answers, and `HasFlag(Offline2Memory)` is always true. The online compare path needs to ask "is this an online comparison?" while the same scenario also carries the PLC family and the context. So the enum has to become `[Flags]` with one power of two per member.

I make `Offline`, `Online`, `Library` and the context members distinct bits. I keep `OnlineOffline` and `Offline2Online` as aliases of `Online`, because they mean the same thing and existing callers can keep their names. No member is 0 any more, so a default-initialised scenario has no name. That is fine for a flags enum, but anything that stores or compares the raw integer values, or that switches on an alias and `Online` in the same switch, still needs a look. Duplicate case values would not compile.

The in-file `PlcContentRelevantPlcComparer` is a stub. Its `AreCulturesEqual` returns null and the other checks return constants. I give the class a real implementation in its own partial file, which decides using `Scenario.HasFlag(CompareScenarios.Online)` and the offline/online core objects' targets. The stub members here have to go, or the partial parts would define the same members twice.

The typed `GetSafetyBlockChecksum(object, out int)` currently returns default and a default out value. I make it ask `IecplUtilitiesFacade.Instance.IsFailsafeBlock` first. For a standard block it returns false with the checksum 0. Only for a failsafe block does it read `SafetyChecksum` off the block. Reading the property unconditionally would probably fail on ordinary blocks that have no such member. The `params` overload stays a null-returning placeholder. A failsafe block whose checksum is missing would still fail on the cast; I leave that as it is.

A test should load the compare manager into a working context the way the host does, pair a PLC with a device, and compare two blocks. It should pin several things down:
- the reported scenario includes Online;
- identical blocks give an equal state;
- an online side with a newer project version is reported as unsupported;
- differing cultures are caught;
- a standard block's safety checksum query returns false.